Text layout in the WPF document rendering code misbehaves in several related ways. Long paragraphs get wrong line breaks when the breakpoints arrive in more than one chunk. Glyph checks can read stale memory after glyph buffers grow. Pagination can throw an index error when orphan control is set to zero lines. A font key with no name crashes when hashed. Font faces created from embedded font data are not reused and the temporary native objects are not released. I want all of these fixed so layout and pagination are correct, stable and do not leak native resources.

Start with the breakpoint callback. SetLineBreakpoints always copies into the start of Owner._lineBreakpoints and ignores textPosition. The analyzer can report breakpoints for a range that does not begin at zero, and when that happens later ranges overwrite earlier ones and line breaking goes wrong. The fix is to offset the destination by ItemSize times textPosition. Next, the run-shaping loop reads glyphIndices after calling GetGlyphs. GetGlyphs probably grows _glyphIndices when a run needs more space, which would leave the cached pointer aimed at freed memory. I'll reload glyphIndices from _glyphIndices.Ptr right after the call and before the missing-glyph check. The NoVisual logic stays as it is.

In pagination, the loop guard is i >= Lines.Count - minOrphanLines, and the code after it reads Lines[i + 1]. When minOrphanLines is 0, i can reach the last line, and that read goes out of range. Clamping the value with Math.Max(minOrphanLines, 1) keeps the current behaviour for positive values and makes zero act like one. That is correct in any case, because there has to be a next line to split before. FontKey.GetHashCode calls Name.GetHashCode() without a null check, but Data is already null-checked. A key built only from data can therefore have a null name, so I'll hash a null name as 0. I should check that Equals also handles a null Name.

In the font-data path, the FontFaceInfo is built but never stored in _fontFaces, so every request for the same embedded font builds a new one. The intermediate fontFace is also never disposed. I'll dispose it once ffi owns what it needs. I still need to confirm that ffi.FontFace is a separate reference and not the object being disposed. Then I'll cache ffi under a FontKey made from name, weight, style, stretch and fontData. Tests should cover: a paragraph whose breakpoints come in several ranges; text long enough to force the glyph buffers to grow, including missing-glyph fallback; pagination with zero orphan lines on a paragraph that reaches the end of the page; hashing a key with a null name; and a second lookup of the same font data returning the cached face.